When a sales proxy call fails before the service client exists, for example because authentication throws on a first call, the catch block calls Abort on a null client. That throws a NullReferenceException from inside the handler. The real error is then lost, and the method never reports its usual "FAILED" status or error details. Failures should always come back through the normal status and result path.

In this class, every catch block calls objSalesServiceClient.Abort() first, and only then runs WriteLog and sets stringStatus to "FAILED". The client is a field. If an exception happens before it is assigned, Abort dereferences null, and the new exception escapes the catch block. The original exception is then never logged and the status is never set. In the first method the comment says no result details are set, so the caller would see three nulls anyway. Even there the status and the log are lost. The same pattern appears in the other sales proxy classes, so I apply the fix to all of them. I also correct any comments that say Abort throws.

The smallest fix is to guard each Abort with a null check and leave the rest of the catch unchanged, including the "FAILED" strings and the trailing-space variants elsewhere. One related case is not covered by a null check. The field may still hold a client from an earlier call, and then Abort touches that client. Fixing that would mean changing how the client is scoped, and I leave it for another time. A test should force an exception before the client is created. It should then check that the method returns "FAILED", that the original exception is logged, and that no NullReferenceException escapes.